The winding-resistance screens refer to the same current and voltage ranges under different enum names: Range_5A, Range_10A, Range_30A and Range_35Vrms, Range_7Vrms here, and other names on the sibling screens. The shared range enumerations now use one naming scheme. This screen's min/max resistance calculation should use the unified members so it builds and behaves like the other screens. The resistance limits it produces for each range must not change.

Right now the limit calculation switches on m_DummyData.TestRange, then for two of the outputs on m_DummyData.InputRange, using this screen's own range names. When TestI is non-zero it works like this. The first range sets TestMinRes to 0.0002/TestI and TestMaxRes to 5/TestI. The other two set TestMinRes to 0.005/TestI and a TestMaxRes from the input range: 35 or 7 for one output, 25 or 7 for the other. The sibling screens now switch on DC_400A_, DC_6A_, DC_100A_, AC_V1_300V_ and DC_10V_. This screen probably no longer compiles against CommonEnums, or it at least drifts from the others.

I only rename the members and keep every formula. The constants show the mapping. The 0.0002/5 branch is the 400 A output, matching DC_400A_ elsewhere. The 35-or-7 branch is the 6 A output, and the 25-or-7 branch is the 100 A output. The higher-voltage input maps to AC_V1_300V_ and the lower one to DC_10V_. I don't fold the two 0.005 branches together or add defaults, because the sibling screens keep this same structure. I want the screens to stay easy to compare.

Some behaviour is deliberately left alone. If InputRange matches neither case, TestMaxRes keeps its previous value while TestMinRes is still recalculated. With TestI at zero, nothing is touched. Elsewhere in this file, any other use of the old names still needs a look. A test should pin the limits per range. For example, DC_6A_ with DC_10V_ at 2 A should give 0.0025 and 3.5, and DC_400A_ at 100 A should give 0.000002 and 0.05. It should also pin the unchanged-max case for an unmatched input range.